Several view models compare reference-table ids against bare numbers: identifier type 5 for the activity code, nationality 37 for Canada, 74 for France, and so on. Nobody can tell what these numbers mean without looking them up, and they drift easily. The comparisons should say which reference value they mean, with behaviour left unchanged.

In this view model, the validation for the national identifier checks IdType == 5 in two places. One is in the re-validation done when the type changes, where the current Identifiant is swapped out and restored. The other is in the "Identifiant" error check that wants four digits and then a letter. The Canada getter compares IdLocaliteNationalite with 37. Comments name the first as the activity-code type and the second only as nationality id 37, but the code itself just holds numbers. Elsewhere the project already uses the named values Constants.Global.Localite.IdFrance and Constants.Societe.CategorieJuridique.IdStructureCommercialePrive, so I use that same constants scheme rather than adding local consts or enums. The comparisons become Constants.Societe.TypeIdentifiantNational.IdCodeAPE and Constants.Global.Localite.IdCanada.

The same sweep covers sibling view models: nationality 74, 21 and 37, forme juridique 1, type libellé 1 and 3, appellation types, lot type 18, and pôle 7. Because of that, the constants classes need the matching entries. Each must keep its old numeric value (IdCodeAPE = 5, IdCanada = 37), and its type must still compare cleanly with the properties that use it. Tests should confirm that behaviour is unchanged. A code like "1234a" should still pass under the APE type, while "12345" should still fail, and the Canada flag should still be true only for 37.